When the server restarts or the reply times out during AS_ApplyUpdates or EjecutarSQL, the bridge currently reconnects and sends the same delta or SQL statement again. The server may already have applied the first call, so the data can be written twice. The wanted behaviour: after a timeout, the bridge rebuilds the connection and reports the timeout to the caller as a COMException ending in the usual inactivity message, and it does not resend the call. The next call then works over the new channel. A timeout during the login replay should count as a failed login.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same call again on the new channel. That is only correct if the first attempt never reached the server. A timeout gives no such guarantee, because the reply may have been lost after the server committed. The restart test shows this under Mono: the old channel reports the restart as a timeout, and the test then expects "r1\nr2", which is exactly the state a replay can produce. I will stop replaying. Both handlers will rebuild the channel and then throw a COMException built from the exception type name and this.Message. I am not adding an idempotency token or checking server state before retrying, because this layer has no way to know whether the first call committed.

The login path also needs fixing. Its CommunicationException and TimeoutException handlers return 0, and the comment says this is deliberate so that InicializaServer does not treat a dropped connection as a rejected login. I want the reverse: if the login replay itself fails to reach the server, InicializaServer should raise the failure instead of carrying on. So those handlers will return 1, and I will update the comments, including the InicializaServer summary, which should say it raises the login's error text.

The test must pin three things down. AS_ApplyUpdates after a restart throws a message ending in the inactivity text, and the next AS_GetRecords still returns only "r1", proving the delta was not resent. EjecutarSQL throws once with the same message and then returns 0 on the rebuilt channel. AS_GetProviderNames keeps its current behaviour. I will pull the repeated message into one constant.